The combo box de-duplication sometimes leaves duplicates behind: after one copy is removed, the item that moves into its place is never checked. Separately, cells from the "spells" and "appearance" tables should display as readable title-cased text with spaces instead of underscores.

RemoveDupesComboBox walks index i forward. For each item it looks for a j != i with the same ToString, and when it finds one it calls Items.RemoveAt(i) and breaks. Removing the item shifts everything after it down one slot, so the next item now sits at i. The loop then advances, and that item is never compared. Two or more copies in a row can therefore survive. Stepping i back by one right after the removal makes the scan recheck the same slot. That fixes the skip without restructuring the loop into a backward walk. The doc comment has to be updated to say the scan resumes at the same position. A test should pin down that three or more identical adjacent entries reduce to one, and that distinct items stay in order.

In the cell-formatting switch, "spells" and "appearance" probably fall through to whatever default handling exists today, so raw names with underscores come through. I'm adding a case for both. It replaces underscores with spaces, lowercases, and title-cases using the current thread culture's TextInfo. That mirrors the feat branch but leaves out its prefix stripping. A test should check that an underscored uppercase name becomes spaced title case.